When the favorable-wind helper is turned off, the wind stays stuck in the last forced direction. Today it only reverts if someone uses the explicit "reset wind" action or the mod's state is cleared. Turning the helper off should hand the wind straight back to the game's normal weather. It must not disturb a wind the user set by hand. This matters because players toggle the helper while sailing and expect the game's wind to return. While here, tidy the ESP creature filter so its precedence is obvious, and give the dump routine clearer local names.

Right now the per-frame update ends with one condition. If the FavorableWind setting is on, a ship is controlled and EnvMan.instance exists, it calls SetDebugWind with the ship's yaw and strength 1 and sets windForced. Nothing ever undoes that when the setting goes off. The debug wind set on EnvMan stays in place until the reset-wind command calls ResetDebugWind, or until the cleanup routine runs and clears windForced along with the other flags. So switching the helper off leaves the boat in a frozen wind, and that is the bug.

I can't simply test windForced and reset when the helper is off. windForced is probably also set by a manual wind command elsewhere in the file, and the reset-wind action clears it too. If I keyed off windForced, the update loop would wipe out a wind the user chose by hand. So I'm adding a separate flag, steering, that means "the helper is the one driving the wind." The helper branch sets both windForced and steering. The new else branch runs only when steering is true and FavorableWind is off. It calls ResetDebugWind and clears both flags. Because of that, the reset fires once, on the frame after the toggle, and not every frame.

One edge case needs a choice. With the helper on but no ship (the player steps off), the else branch does not fire, because FavorableWind is still on. The wind keeps the last heading. That matches today's behaviour, and it avoids the wind flickering back and forth whenever the player leaves the helm. I'm also moving the EnvMan.instance null check into an early return. That is fine because the check was already the last statement in the method. When EnvMan is gone, steering simply stays set until a later frame or the cleanup clears it.

Other places have to keep the new flag in step. The cleanup that clears every forced flag must reset steering too, or a stale true could later trigger a ResetDebugWind the user didn't expect. The explicit reset-wind method must clear steering as well. If it didn't, turning the helper off afterwards would reset the wind a second time, over whatever came next. I should still check whether a manual "set wind" command exists elsewhere. If it does, it probably ought to clear steering, so that turning the helper off later doesn't undo the user's choice. That needs a look.

Two small unrelated cleanups go with this. The ESP creature lambda mixes || and && without parentheses. It already parses as IsPlayer() || (!EspCreatures && !IsBoss()), so adding the parentheses changes nothing at runtime but makes the intent clear. In Dump, the catalog lambda's parameter is called rows, which forced the real list to be named rows2. I'm renaming the parameter to entries and the list to rows. Behaviour is the same, including the saved count in the notification.

A test should check four things. With the helper on and a ship, SetDebugWind follows the heading. Turning the helper off makes exactly one ResetDebugWind call and clears windForced. A wind set by hand without the helper is never reset by the update loop. After the reset-wind command, turning the helper off does not reset the wind again.